The toxic input form (frmToxicInput) is split across several partial-class files. Over time the same helpers and event handlers have ended up in more than one of them: the bulk decay, volatilization and biodegradation load/save helpers, the sorption model handler, the checkbox and radio handlers, the help handlers, and an "apply to all" button plus an empty text-changed handler. The copies drift apart and make it unclear which one runs. Each piece of form logic should be defined exactly once, in one place, and the form should load, save and enable its controls exactly as it does now.

The file I am working in holds part of frmToxicInput. Several of its private methods have the same names as methods elsewhere in the partial class. GetBulkDecay and SetBulkDecay map textbox tags 12 to 14 onto DegradationWater.BulkRate, DegradationBed.BulkRate and BulkMaxDepth. SetVolatilization maps tags 22 to 26 onto the Volatilization fields. SetBiodegradation maps tags 15 to 21 onto the bio rates, temperature coefficients and reference temperatures. There is also btnAll_Click and an empty tbxnToxics_TextChanged. I plan to delete all of these from this file and keep GetVolatilization and the biodegradation getter, whose end I can see here, unchanged. Before deleting each one I have to confirm it really is defined again, or simply unused, elsewhere in the partial class. Two members with the same name would not compile, so the current duplication is probably why these files disagree at all.

The sibling files need the same treatment. One holds Set_SorptionModel and rdbSorpOpt_CheckedChanged. Another holds cbxTemp_SelectedIndexChanged, the help handlers, chkConstantWC_CheckedChanged and the constant/vary partition radio handlers. A third holds chkConstantBed_CheckedChanged and btnVaryParB_Click. Some of these handlers appear in more than one file with different bodies. The chkConstantBed_CheckedChanged copy in the third file returns early while loading, writes Icflag as 1 when the bed IC varies and 0 when it is constant, and toggles tbxBedIC and btnAssignBedIC. I have to keep whichever copy carries the full behaviour and drop the other. The same goes for rdbConstParWC_CheckedChanged. The copy I drop in the second file updates m_ToxMod.IsVarParW and calls SetPartitionControls when not loading, so I need to check that the copy I keep does the same before I remove it.

I am doing a deletion rather than merging the copies into a new shared helper. The surviving copies already hold the logic, and a new abstraction would hide whether behaviour changed. The goal is one definition per member and no change in what the user sees.

There are edge cases. The designer file probably wires events by name: btnAll_Click, tbxnToxics_TextChanged, rdbSorpOpt_CheckedChanged, cbxTemp_SelectedIndexChanged and the help handlers. If any of them has no surviving definition, the subscription breaks the build and I must either remove the wiring or keep one copy. btnAll_Click computes num1 from the bed-spec radio and never uses it. It also sets ISTOC to 0 on every class when no sorption radio is checked. If a surviving copy exists, I should not pick it up and spread it further. The sorption logic enables the initial-condition groups for ISTOC 0 or above 1, enables the DOC controls only for 1 or 2, enables the POC controls for 1 and above, and rebuilds both grids only after ISTOC is set. Whichever version survives has to keep all of that. The vary-WC handler only fills TOXPARW from the per-class constants when the array did not exist yet, and checks iTox before showing the average. The surviving version has to keep that too.

Other files in the partial class are changing alongside this one. I still need to search the whole project for callers of SetBulkDecay, SetVolatilization, SetBiodegradation and GetBulkDecay, so that the form's load and save paths resolve to a single definition.

A test should pin down the behaviour users see. Loading a class fills the bulk, volatilization and biodegradation boxes from the model, and saving writes them back, with unparsable text keeping the old value. Each ISTOC value gives the expected enable states for the IC, DOC and POC groups. Toggling the constant bed checkbox sets Icflag and the two controls' enabled states, except while loading. Switching to varying partitioning keeps an existing TOXPARW field and does not overwrite it.